In the tutorial arena, a shot mass fired by the player's cell seems to vanish. The shooter takes it back immediately, so shooting does nothing visible. The shot should leave the cell and fly off in the aim direction as a separate mass.

Right now the tutorial board subtracts shootNum from the shooter with AddMass and calls MakeMass at itemInfo.position + shootDir * item.GetRadius(). That puts the new cell's centre exactly on the shooter's rim. Half of the new cell therefore sits inside the shooter, and the eating check probably lets the shooter absorb it on the next frame, before inertiaNormal can carry it away. I could try excluding fresh shots from eating for a while, but that needs extra state on the cell. It is simpler to spawn the shot fully outside: offset it by the shooter's radius plus the shot's own radius. Judging from how mass seems to map to size, that radius is probably Mathf.Sqrt(shootNum / Mathf.PI). I should confirm this against GetRadius so the shot touches the rim rather than overlapping it or floating in a gap.

A small shootNum gives only a tiny extra offset. That is fine as long as the shot really ends up outside. If the arena has walls, a shot fired close to one could land past the boundary, so the clamping probably needs a look. Whatever the other board does should match this. A test should shoot in the tutorial arena and check that the shooter's mass stays lower afterwards and that a separate mass cell exists next to it.